Several bot commands break when given incomplete or invalid input instead of replying with a helpful message. A bare "!createuser Cara", an argument-less "!createconvoy", or "!editconvoy" with only an ID should answer with the usual syntax error rather than failing. "!newevent" naming a lead who isn't a member should also be refused with the syntax error. "!edituser … Guild" with an unknown guild should reply "Not a valid Guild" rather than throwing. Users mistype commands constantly, and the bot should keep responding sensibly. The test suite should cover these cases so they stay fixed.

The handlers read arguments by index before checking how many arguments there are. CreateUser takes arg[1] and arg[2] up front, so "!createuser Cara" throws before any reply is sent. Its guard also joins its clauses with ||, so it would pass with the wrong count anyway. CreateConvoy calls Member.ValidateMemberName(arg[0]) before its count check. EditConvoy does the same with arg[1] and compares arg[0] while looping over convoys, so an empty or short argument list throws. NewEvent only checks for five arguments. It never checks the event type, the player count or whether the lead exists. The guild and tier validators call Enum.Parse directly, so an unknown name like "Nowhere" throws instead of returning false.

The fix is to make each guard safe to evaluate on short input. I will check the count first and let && short-circuit, use ElementAtOrDefault where a value is read before validation, and switch the validators to Enum.TryParse so they return false. I prefer this to wrapping each handler in a try/catch. A catch would hide real faults, and it would not produce the specific "Not a valid Guild" or syntax replies the user should see. In DeleteEvent I will only parse the ID when there is exactly one argument. NewEvent will refuse a lead who doesn't pass Member.ValidateMemberName.

The tests will probably also exercise the file writers, since members, convoys and events are saved after each change. Those writers need a newline between records. They should also write the member's AvatarName rather than the object itself, or the saved lines are probably unreadable on reload. The member writer gets Country and Timezone added too.

The tests should pin down the failing cases next to the existing happy paths. "!createuser Cara" should yield the syntax error before the real create. "!edituser Eve Guild Nowhere" should say "Not a valid Guild". "!newevent … Nobody" should give the syntax error. "!createconvoy" with no arguments and "!editconvoy {id}" alone should both give the syntax error. Placing the createuser check beside the successful command also shows that a refused request leaves no stray member behind.